In SelectRequiredTypesFor, the LINQ query's range variable is named typeDef, and each item it yields also has a member called typeDef. So the code reads typeDef.typeDef, which is confusing to follow. Rename the range variable so the query reads clearly, without changing what it returns.

Right now SelectRequiredTypesFor pairs every module with every type name from TypeNamesFromSignatures. For each pair it builds an anonymous object holding that pair and the result of a.m.GetType(a.t) in a member called typeDef. The outer query uses the range variable typeDef over those objects, so the filter and projection read typeDef.typeDef. The logic is fine, but the shared name hides which one is the wrapper and which is the resolved TypeDefinition.

I'll rename the outer range variable to candidate. The filter then reads candidate.typeDef != null and the select reads candidate.typeDef. Renaming the inner member instead would work too, but that name is accurate, since it really is the type definition. The vague part is the wrapper's name. This is a rename only, so null filtering and the module-by-type-name pairing stay the same, and any test should just confirm the returned types are unchanged.